The accounting voucher form saves the voucher number exactly as typed. Other vouchers store their numbers right-aligned in a 20-character field, so accounting vouchers do not line up with them. This can affect matching and sorting against other vouchers. Accounting voucher numbers should be stored the same way, and reopening a voucher to modify it should show the number without padding.

Right now the save path in FrmAccountingVch copies txtVchNo.TextBox1.Text straight into Vch.Vchno. Whatever spaces the user leaves stay in, and there is no alignment. The task says other vouchers store the number right-aligned in 20, so comparisons or ordering on Vchno probably treat accounting vouchers differently. I will trim the typed text and pad it on the left to 20 with spaces when saving. In modify mode, the Saved.Vchno loaded from LoadCopDupVch will now carry that padding. So I will also trim it before putting it back in the text box. Otherwise the user sees leading blanks, and the next save would trim and pad it again anyway.

PadLeft does not cut off input longer than 20, so a number that long is saved as typed. I should check whether the text box or the field already limits the length. A test should confirm that a short number like "12" is saved with 18 leading spaces. It should also confirm that loading a modified voucher shows "12" and that saving it again gives the same stored value.